The helper that finds types by id for custom connection configs is hard to read. Its locals have meaningless names such as `list`, `item`, `item2`, `text`, `text2`, `flag` and `allCustomConnectionConfig`. You have to trace each one to learn whether it holds a folder, a file path or a boolean about missing types. That slows down anyone who needs to review or change how configs are loaded or when they are re-saved. I want the variables to have descriptive names, with no change at all to what the helper does.

Today the helper walks every custom join config and runs `FindTypesById` on each, using a `TypesChecker` built from the last seen types filter. Configs come from `GetAllCustomConnectionConfigs`. That method builds the set of frame-type folder paths under the repository base path, then reads one of two sets of folders depending on `GLOBAL_SETTINGS.SeparateCustomJoinConfigsByFrameType`. When the setting is on, it reads only the frame-type folders and stamps each deserialized `CustomJoinVm` with the frame type taken from the folder name. When it is off, it reads every other folder. In the per-config check, a boolean records whether any item lacks a `TypeDefinition` before `CheckTypes` runs. The config is persisted only when that boolean is false.

The logic is coherent, but the names hide it. `item` and `item2` are directories, yet one is specifically a frame-type directory and the other is not. `text` and `text2` are XML file paths. `list` is the collection of configs being returned. `flag` is the most costly name of all, because the persist decision hinges on it and a reader has to go back to the lambda to learn its polarity. The inline comment above it helps, but the variable itself should say what it means.

I will only rename, because the goal is readability without touching behaviour. The loop variable in the entry loop becomes `config`, and the accumulator becomes `configs`. The frame-type loop variable becomes `frameTypeDirectory`, which makes its use in `GetFrameTypeFromFolderName(Path.GetFileName(...))` read naturally. The other branch gets `directory`, the file loops get `file`, and `flag` becomes `anyTypeMissing`, so that `if (!anyTypeMissing)` reads as the condition it is. I am deliberately not merging the two nearly identical branches, extracting a shared loader, or changing the persist condition. Each of those would change structure or semantics and deserves its own review. Mixing them into a rename would make this harder to verify.

I need to check for scope collisions. Inside the else branch, a pattern variable named `config` already exists. The loop variable there becomes `file`, so there is no clash, and `configs` is a distinct identifier. Both branches declare `file` in separate loop scopes, which C# allows. The same holds for the existing `files` arrays. The lower-case `directory` sits next to calls on the static `Directory` class. That is legal because C# is case-sensitive, though the two read close together. `frameTypeDirectory` and `frameTypeDirectories` differ only in their singular and plural endings, which is acceptable given how clearly they relate. The entry loop's `config` lives in a different method from the pattern variable of the same name, so there is no conflict there either.

Nothing else should need to change. All of these are locals, so callers, serialization and the repository API are unaffected. The empty catch blocks and the swallowed exception around the frame-type assignment stay as they are. I will not add to or alter the existing comment about when the configuration is re-saved, because the logic it describes is unchanged.

Tests should confirm that behaviour is identical. With the separate-by-frame-type setting enabled, only XML files under frame-type folders should load, and each should carry the frame type derived from its folder name. With it disabled, only files from the other folders should load, and their frame type should be left untouched. For persistence, a config whose items all had a `TypeDefinition` before checking should be persisted, and one with any missing definition should not. If such tests already exist, they should pass unchanged. If not, these cases are worth pinning down before any later refactor of the duplicated loading code.